The drag inventory manager's Listen, Unlisten and Step methods are hard to read. Every callback handed to the selection, the view, the low-status signal and the consume signal is wrapped in an explicit new Action or new Action<…>. Every storage passed to Register, Unregister or IsFull is packed into a hand-built IStorage array. That noise buries what actually gets subscribed. The methods should read as plain calls with method groups and ordinary argument lists, and subscribe, unsubscribe, pausing and the inventory-full check must behave exactly as they do today.

Right now Listen builds an Action array holding a single new Action(this.Refresh) for _selection.Listen. It builds an IStorage array of _belt and _inventory for Register. It wraps each of the four click/drag handlers and the three _selection callbacks in explicit delegate constructors for _view.Listen, and does the same for Blink and OnConsume. Unlisten mirrors that. Step wraps _inventory in a one-element array before calling IsFull. IsFull is declared with params IStorage[], so the array there is redundant. Listen, Unlisten, Register and Unregister on the selection probably take params arrays too, given how they are called with explicit arrays, but I should confirm that before relying on the expanded form.

I'll replace the explicit delegate constructions with method groups and let the compiler pick the delegate type from each parameter. For the params calls I'll pass the arguments directly. The compiled behaviour stays the same: the compiler still creates the delegate and still packs the params array. I'm not adding cached delegate fields or other restructuring, because the goal is readability, not allocation.

Unsubscription needs care. Unlisten creates fresh delegates for Refresh, Blink and OnConsume, just as the current code does. Removal relies on delegate equality, meaning the same target and method, so it keeps working as long as the signal and selection types compare delegates that way. That is unchanged from today. The one risk with method groups is overload ambiguity. If _view.Listen, _lowStatus.Listen or _onConsume.Listen has overloads taking different delegate types, or if any handler is overloaded, conversion could fail or pick the wrong overload. I need to compile and check that. A test should check that a Listen/Unlisten cycle leaves no Refresh, Blink or OnConsume subscribers behind. It should also check that Step still reports full exactly when _inventory is full.